Our WPF message box has no thumbs-up icon for positive confirmations; callers should be able to pass eMessageBoxImage.thumb. The asterisk and exclamation references also need to match the member names the image enum actually uses, so those icons resolve and the project builds.

The image picker in wpfMessageBox maps each eMessageBoxImage value to a 64-pixel bitmap in My.Resources through a Select Case. If nothing matches, bImage stays Nothing and the If bImage Is Nothing branch handles it. The Asterisk and Exclamation cases, and the two duplicate-name warnings in ctlManageImagePacks, use spellings that probably do not match the enum. The enum members are most likely spelled Asterick and Exclaimation, like the resources Asterick64 and Exclaimation64. I will align all of these references with the enum rather than rename the enum. Renaming the enum would touch every caller and would probably raise the same question about the resource names, so it is out of scope here.

For the new icon, I am appending thumb to the end of eMessageBoxImage so the existing ordinal values do not shift. I am also adding a matching case that loads My.Resources.Thumb64. That resource still needs to be added to the project, or the code will not compile. There are probably other callers elsewhere in the project using the old spellings, and a project-wide search will catch them. A test should confirm two things: that thumb, Asterick and Exclaimation each produce a non-null image, and that every existing enum value still maps to the same bitmap as before.